When a script is started through `Start`, the options parsed from the command line never reach the commands that run. A `UserConfirmation` step may therefore pop up a dialog in a run that should not ask. Separately, an invalid script path sets exit code 99 but the run carries on with no script list. Commands should see the options `Start` parsed, and a missing script should end the run cleanly with code 99.

`Start` builds a fresh `BxTestExecutorParameters` in a local and fills it from the arguments. The executor also has a `myTestParams` field, which I believe the commands read. Nothing ties the local to that field, so every option parsed in `Start` is lost to the commands. The simplest fix is to assign the new object to `myTestParams` when it is created, so both names refer to one instance. I prefer that to copying values across later, because no option can then be missed. Where else `myTestParams` is set, and whether anything relies on it staying the constructor's object, still needs a look.

The invalid-path branch prints the message and sets `ExitCode = 99`. The code then carries on to `SetSystemVariables` and the rest with a null `xmlList`. The old comment even says so. I end the run with a `return` right there and change the comment to match.

The test should run a script that includes `UserConfirmation`. It should check that no "User Confirmation" window opens and that each step still returns the expected results. A timer closes any such window so that a regression fails the test instead of hanging it. The test should then call `Start` with a nonexistent file and check that `ExitCode` is 99 and that nothing throws.